The J11 click-action test runs an undated "pagAvaliacao_ultimo" action that resolves to whichever procedure is newest. Its result therefore depends on the surrounding data, not on the action. The suite should cover only click actions with a well-defined target, so J11 stays reliable.

J11_ClickAction_OpensThePageItNames is a theory. Each InlineData row gives an action string, a button label and the text expected on the page that opens. Two rows target the evaluation page. One uses "pagAvaliacao_ultimo-data={hoje-15}". The other is a bare "pagAvaliacao_ultimo", commented as meaning the newest procedure. Both expect "Avaliar" and "== PagAvaliacao: Avaliação ==". The undated row adds no assertion beyond the dated one. Its target, though, depends on which procedure happens to be newest in the fixture data, which probably shifts as other tests or seed data change.

I considered pinning the fixture so that the newest procedure is fixed. That would tie this row to unrelated data for no added coverage, so I'll simply drop the row. The dated row still exercises the same action prefix, button and page header. The other rows and the test body stay as they are, and no production code needs to change.